Touching `VirtualisedList` currently runs a static constructor in this part of the class. That constructor looks up the native class in "BRIDEZA.dll", forces its runtime class initialisation, and resolves every property getter and setter pointer. We want that type initialisation to live in one place only, so the class does not carry two competing type initialisers. The accessor behaviour must stay the same: the event callbacks, drop group, item delegates and the static leak-tracker getters should still reach the native properties. The tests that exercise this kind of wrapper should read cleanly.

Right now this part of `VirtualisedList` declares a static constructor. It sets `Il2CppClassPointerStore<VirtualisedList>.NativeClassPtr` from `IL2CPP.GetIl2CppClass("BRIDEZA.dll", "BRIDEZA", "VirtualisedList")` and calls `il2cpp_runtime_class_init` on it. It then fills each `NativeMethodInfoPtr_*` field through `IL2CPP.GetIl2CppMethod`, matching by name and return-type string. That covers `OnElementInteracted`, `OnActiveElementsChanged`, `VirtualisedElementHandlesSubmitEvents`, `DragMultiselectionManager`, `ScrollView`, `DropGroup`, the `MakeItem`/`MoveItem`/`AddItem`/`RemoveItem`/`DestroyItem`/`BindItem`/`RebindItem` delegate properties, and the static `TrackItemCreation` and `TrackItemDestruction` getters. The class is partial, and a C# type may declare only one static constructor across all its parts. So this body has to go if the type's initialisation is to sit anywhere else.

The fields stay `static readonly nint`, and that limits where they can be assigned. A readonly static can only be written by a field initialiser or by the type's own static constructor. Whichever part of the partial class ends up holding the initialiser has to assign every one of these fields. That includes `NativeMethodInfoPtr_set_RebindItem_Public_set_Void_RebindItemFunc_0`, the last field declared here, and every other field listed above. I still need to check the other parts of the class to confirm that such an initialiser exists and covers the full set. If nothing assigns them, every accessor would call native code with a zero method pointer.

I am not rewriting the resolution to go through token lookups, like the `GetIl2CppMethodByToken` call in the test file. I am also not making the pointers lazy. Both would change the meaning of the fields and how every accessor body reads them. Keeping the fields and the accessors as they are means the only thing that moves is where the type gets initialised. The doc comment on `OnElementInteracted` should keep describing the behaviour accurately. Get and set still go straight to the native property, with no managed copy.

The class pointer store is the edge case I care most about. The old constructor wrote `NativeClassPtr` before resolving any method, because every lookup passes that pointer in. Whatever initialises the type must keep that order. It must also still run `il2cpp_runtime_class_init` before the static getters such as `get_TrackItemCreation` are used, since those have no instance to piggyback on. The two static leak-tracker getters also take `false` in their lookup, like the instance ones do. That is probably worth keeping exactly as is, rather than "fixing" in passing.

Alongside this, a test in the tests project is named `BetweenIntIntWorksOutWhetherItsInputsStoredValueLiesInTheInclusiveRange_AsItIsNow_AndExecutesAsItsBaseDoes`. The `_AsItIsNow` fragment adds nothing to what the test asserts, so I am dropping it. The test body stays the same: it registers a stub body for the host's `Socket` name setter and builds a `GeneralVisualFunction_BetweenIntInt` node. Other tests may refer to that name by string, so I should search for it before renaming.

For verification, the project must compile with only one static constructor for `VirtualisedList`. A test should touch the type and then assert two things. First, `Il2CppClassPointerStore<VirtualisedList>.NativeClassPtr` is non-zero. Second, a representative getter and setter pair, for example `DropGroup`, round-trips through the native property. A second check on one of the static getters, such as `TrackItemCreation`, would catch an initialiser that forgets the class-init step. That is the failure I would otherwise only notice at runtime.